The section comments that divide the API test classes carry numbers: "1. SMTP settings", "Job 3: import and export", "3. Contact and help, 5. the sent-mail log". The numbers tie the tests to a numbered list kept somewhere else. Anyone reading a test file cannot make sense of them, and they drift whenever that list is reordered or a section is added. Where one block covers two items, the headers already read out of order. Each header should name only the area its tests cover, with no number or "Job" prefix, across all the test classes.

In this test class, each group of facts sits under a comment header of the form "// ---- N. Topic ----". The groups run from SMTP settings through email templates, contact and help, QR code or PDF by email, email chat, the notification inbox and push notifications, to reminders. The numbers follow an outside list, not the order of the file. The contact block is headed "3. Contact and help, 5. the sent-mail log" and sits before "4. QR code or PDF by email". So a reader moving down the file sees 3, 5, 4, which looks like a mistake even though it isn't one. The sibling test classes have the same habit: one uses "Job 1:" through "Job 8:", and others use plain "1." through "8.".

The cause is that the numbering only means something next to a document the tests don't carry. I could renumber sequentially so the file reads 1, 2, 3. That would fix the apparent disorder but replace it with another number that has to be kept in step whenever a section moves. I could also add a note saying where the numbers come from, but that keeps the dependency alive. Removing the numbers keeps what is useful, the topic name, and drops the part that goes stale. The topic names already describe what the tests exercise, so nothing is lost.

The combined headers need care. "3. Contact and help, 5. the sent-mail log" becomes "Contact and help, the sent-mail log", and "7. Notification inbox, 8. push notifications" becomes "Notification inbox, push notifications". Both keep the comma so it stays clear that one block covers two areas. I leave the wording and the "// ----" framing as they are and touch only the prefix. Trailing dashes stay as they are, so headers end a few characters shorter. That is cosmetic, and I won't realign them, so the edit stays easy to review.

The same cleanup has to happen in every test class that uses the scheme, not just this one: the QR code class with its "Job N:" prefixes, the categories, certificates and lookups class, the sign-in and accounts class, and probably more. Otherwise the convention is half-applied and the leftover numbers look even more arbitrary. I should search the test project for the pattern "// ---- " followed by a digit or "Job" to catch every instance. I should also check whether any XML doc comment or summary points to a numbered section, since that would need rewording too.

Nothing here changes behaviour. Only comments are affected: no fact names, helpers, endpoints or assertions. So no new test is needed. What matters is that the suite still compiles and that the same facts are discovered and pass as before. A quick check that the set of test names is unchanged is enough to confirm it.